The nested Steamworks wrapper class AssociateWithClanResult_t has nothing that sets it up against its native class. Its class pointer is never resolved, and neither are the native fields _callbackBase and _callbackBasePtr. Any access to its static members therefore works with null handles. It needs to resolve these on first use, the way the other generated wrappers do.

Right now AssociateWithClanResult_t, which is nested under SteamCallbacks, defines static properties that mirror native static fields. Those properties need field-info handles and a registered native class pointer, and the class sets up neither. Nothing populates Il2CppClassPointerStore<AssociateWithClanResult_t>.NativeClassPtr, and there are no stored handles for _callbackBase or _callbackBasePtr. The static accessors therefore have nothing valid to pass to the il2cpp field calls. Other wrappers that change alongside this one, such as HTML_NewWindow_t, Vector2IntFormatter and FPSInput, get a static constructor that does this lookup, so I am following the same pattern here.

Because the type is nested, I resolve it with GetIl2CppNestedType against SteamCallbacks' class pointer instead of GetIl2CppClass with an assembly and namespace. I then call il2cpp_runtime_class_init so the native statics exist before anyone reads them, and fetch the two field handles by name into private static readonly IntPtr fields. The accessors probably need a check to confirm they use exactly these handle names. A test should access a static property and check that the class pointer and both field handles are non-zero. It should also confirm that a zero native value still comes back as null.